A comment in the test fixture setup is in the wrong place. The note that an interrupted earlier run may leave archive tables under a company's code sits above the database generation call. It should explain the archive-table cleanup in the company-creation helper, so readers understand why that cleanup happens.

In the setup, the comment "A run that ended early may have left archive tables under this company's code" sits directly above the `DbGenerator(...).GenerateDatabase(false, null)` call. That call has nothing to do with per-company archive tables, so a reader would probably think the generator is what handles leftovers. The cleanup that actually matches the comment is `DropArchiveTables(code)`, which runs inside the method that records `m_otherCompany` and builds the `CompanyConfiguration` for a code. The setup reaches that method through `CreateCompany(m_company)`.

The fix is to move the comment so it sits right above `DropArchiveTables(code)`. That is where the reason for dropping tables before creating a company belongs, and it covers every call with any code, not only the main company. I'm not writing a second comment at the call site in setup, because the helper is the single place the cleanup lives. No behaviour changes, so there is nothing new to test.